Nothing checks yet that buying a metro line and a bus line in level 1 actually brings vehicles into the scene. Wanted is a test that shows a bus appears and the metro stops and opens its doors. The station and bus-stop displays should show an HH:MM time, and parked cars should fill the parking lot, with its sign reading the free spaces. Without this, the transport and parking loop can break and nobody notices.

The scene harness builds prefab templates, but the vehicle templates under "coches/" are probably plain right now. Their `coches` component has no class flags (bus, metro, taxi, delivery van, parking car). It also has no speed, and the right-entering vehicles aren't turned around. So the game logic that keys off those flags likely never spawns or moves anything meaningful. I'll mark each vehicle template by its name prefix. The metro gets `velox` 25 and the rest 10. The metro and parking car are rotated 180° on Y, and the van gets the "Camioneta" tag. That keeps the logic in the harness next to the existing `MarcaElemento` marking rather than scattering it per test. The same goes for the repartidor and visitor flags on characters.

The test starts level 1 and buys metro line 1 and bus line 1 through the console. It then steps the scene in chunks of 100, up to 30 times, until a "BUS1-" object has existed and `abrepuertasdelmetro` is positive. A loop is needed because arrival timing varies. After a further 400 steps, both displays must match a two-digit:two-digit time. `plazaslibresdeparking` must be 0 and the parking sign must read "0". Finally, the scene must have logged no errors.